Several property getters in the PlayerNetworking coroutine state machines (the owner getters of the kick routine and the counter-block watch) declare a local variable named `field`. Newer C# language versions treat `field` inside a property accessor as a contextual keyword for the compiler's backing field, so these getters draw diagnostics and risk changing meaning. They should build cleanly under newer language versions and behave exactly as they do now.

Each owner getter takes the object's base pointer, adds the offset of the `__4__this` field from `il2cpp_field_get_offset`, and stores that address in a local called `field`. It then dereferences it to get the raw owner pointer and returns null when that pointer is zero, otherwise `Il2CppObjectPool.Get<global::PlayerNetworking>`. The problem is only the local's name. In newer C# versions, `field` inside a get accessor refers to the synthesized backing field, so declaring and reading a local with that name is flagged and may not compile the way it reads. The same pattern sits in the PeckEffectAnimator `systemReference` getter, which passes the address to `il2cpp_value_box`, so that needs the same treatment.

I could rename the local to something else or pin the language version. Pinning only hides the problem. Renaming would work, but escaping the name as `@field` keeps it a plain identifier under every language version and keeps the text the same across these accessors. Every use inside an accessor has to be escaped, including the dereference, or the bare one binds to the keyword. Other generated accessors in the project probably share the pattern and still need a check. A test should build under a newer language version with no diagnostics here, and confirm that the getters still return null for a zero owner pointer and the pooled wrapper otherwise.